The ship-calculation code still bounds its loops and checks with an older, scattered set of constants: fighting-slot count, ship equipment count, deploy attribute count, player property count, and an effect-sign value in the buff filter. The rest of the project now uses shared game definitions and protocol enums, so this code can drift from them. The buff filter also compares a buff's base type against a value from an unrelated enum. I want ship power, skill collection and property merging to use the same definitions as everything else, so slot counts, equipment slots and attribute arrays cannot silently disagree.

Today `ShipOperate` loops over fighting positions up to `(int)GameConstant.MAX_PLAYER_FIGHTING_NUM` in two initialisation paths and uses the same constant to decide whether `nEyepos` is a valid slot for commander, eye, formation and equipment bonuses. Equipment-granted skills are collected by walking `mEquipGUID` up to `GameConstant.EQUIP_MAX_SHIP_NUM`, both for the ship memory and for the main ship archive. The deploy attribute sum walks `m_AttPair` up to `GameConstant.MAX_DEPLOY_ATT_NUM`. `AddMemToOld` adds `m_Prop.m_Attrs` element by element up to `ePlayerPropertyType.ePLAYR_PROPERTY_COUNT`. These bounds come from a constant class and enums that sit apart from the shared definitions the other files are switching to.

The buff filter is the clearest sign of the problem. It casts `BuffLog.GetBaseType()` to int and compares it with `EFF_SIGN.EFF_SIGN_INC`. That works only if the two enums happen to share a numeric value, because a base type is being compared with an effect sign. The intent is to keep only property-modifying buffs, so the comparison should be against `BuffBaseType.BUFF_PROPERTY`, which is the enum `GetBaseType` is about.

For the other bounds I am moving to the definitions the rest of the codebase now uses. Fighting-slot checks use `GameDefine.MAX_PLAYER_FIGHTING_NUM`, which is already an int, so the casts go away. Equipment loops use `(int)EquipPoint.EquipPointMax`, and the property merge uses `(int)BasePropertyType.ePROYERTY_NUMBER`. That is the same enum `CommanderEye` now bounds attribute ids with, so attribute indexing is consistent. I could have kept the old constants and pointed them at the new values. That would leave two places to maintain, and the surrounding files are clearly getting rid of the indirection: `EquipArchive.Equip_Max`, `CommanderArchive.CommanderSkillNum` and `EInternalActivityId` are all being replaced.

The deploy attribute loop is handled differently. Instead of switching to another named constant, I bound it by `Info.m_LinePair[nPos].m_AttPair.Length`. The code indexes that array directly, so its own length is the honest limit, and there is no longer a separate count that can exceed the array. The existing early exit when `m_PropType` is 0 stays as it is.

Edge cases still need a look. `mEquipGUID` must have at least `EquipPointMax` entries, or the equipment loops will index past the end. If it is longer, trailing slots will now be skipped. The comment mentions the first five equipment slots, and I should confirm that this still matches the enum's max. The ship prop factor files bound their equipment arrays with `EQUIP_POINT.EQUIP_POINT_MAX`, which is a differently named enum. I need to check whether `EquipPoint` and `EQUIP_POINT` agree, or whether one should be used everywhere. `m_Attrs` must also be sized to at least `ePROYERTY_NUMBER`, otherwise `AddMemToOld` will throw. Any remaining users of the old `GameConstant` members elsewhere in the project still need to be found and updated.

Tests should pin down several behaviours. Iterating every fighting slot must skip exactly the main position. An eye position equal to the max falls back to the reduced bonus set, and one just below it gets the full set. Equipment skills are collected from each equipment point. The buff filter keeps property buffs and rejects others. A deploy entry with a short `m_AttPair` array sums without going out of range. Merging two ship memories adds every base property.